The employee selection form has no load routine, so nothing sets it up when it opens. The database connection is not handed to the helper object, and the comparison lists are empty. The filters, lotação and job title lists and grid header are not built, and the employee selector never starts. A branch passed in by the caller is not applied either. The form needs to come up ready to use, with any caller-given branch chosen and locked.

Right now the form has Form_Unload and the helper routines it relies on: cmdInicialFiltros_Click, sListaLotacao, sListaCargo, MontaGrid and ExecSelec. Nothing calls them when the form opens, so the screen is left blank. I need a Form_Load that sets the help context and the MDI icon, and gives oMte the connection (BD) and database class (TipoBanco) from HSIS. It should fill cbCond and cbCondRS with the six comparison operators, and their order has to match how ExecSelec maps list positions. Then it resets the filters and lists the lotações, job titles and grid.

When mNroFilial is greater than zero, I search cbFilial by ItemData, select the match and disable the list. This has to run after the filters are reset, because that reset would otherwise clear the choice. It also has to run before sListaLotacao, which probably depends on the branch. If no item matches, the list is still locked with nothing selected, and that case is worth a look. The lotação and job title lists are only filled here, so locking a caller-given value in those lists is still open. CRMATR1 gets started with cadastro, pessoa and situação left open, because dismissed people are filtered on the grid. A test should confirm that the operator order matches ExecSelec and that a given branch ends up selected and disabled.